The My Journey section's motivation, target and profile rows always show empty, because their values cannot be read back by the bindings. The rows should show the member's motivation, goal and fitness level taken from their backend fitness profile, so members see their own data.

Today MotivationValue, TargetValue and ProfileValue are set-only properties. Their setters compare against the backing fields and raise OnPropertyChanged, but there is no getter. A binding therefore gets the change notification and has nothing it can read, so the rows stay blank. The other half of the section is also changing: InitView is becoming async so it can fetch the fitness profile through IPFX first. A ShowProfile method on the partial class then assigns the three properties from MemberProfile.FitnessProfile, falling back to empty strings.

The smallest fix that fits the existing style is an expression-bodied getter returning each backing field. I leave the setters' equality check and notification as they are. A test should set each property, check that it reads back the same value, and check that PropertyChanged fires once per real change and not for a repeated value. Whether the XAML bindings use these exact names probably still needs a look.